When the shipping order edit page is opened with an id whose document cannot be loaded, it assigns the missing document and keeps going. It should send the user back to the shipping orders list, so the form never works on a nonexistent document.

In edit mode, ShippingOrdersEdit takes the id from the URL and fetches the document through IShippingDocumentClient.Get. It writes Item1 of the result straight into _shippingDocument, even when Item1 is null, meaning the request failed or nothing matched. The owner check that follows treats a missing owner as unauthorized. But a missing document is a different case from a foreign owner. That case should probably go back to the list, not to the unauthorized page. It also should not leave a null in the field while the page is still running.

So I load the result into a local first. If it is null, I navigate to "shipping-orders" and return. Only a non-null document gets assigned to _shippingDocument. The corrections page gets the same guard, returning to "shipping-corrections", and its correction lookup also assigns only after the ownership check passes. A test should open edit with an unknown id and expect a redirect to the list, with the enums never filled.